The anlmf audio filter wrapper (the normalized least-mean-fourth filter) is hard to read and risky to edit. Every type is written fully qualified, flags and sample formats appear as bare numbers, accessors are wrapped in needless casts, and the constructor repeats the key, description and boolean settings as literals. A comment has to warn that these must change together. The class should read like ordinary hand-maintained C#: named enum members, short accessors, and one source for each value. Nothing users see may change: option names, defaults, ranges, flags, pins or property behaviour.

Today LeastMeanFourthFilter wraps anlmf with two audio input pins, "input" and "desired", and one "default" output pin. Each pin lists sample format 8. Options are order, mu, eps and leakage, plus an out_mode enum with entries i, d, o and n. Every type name is spelled out in full with its namespace. The option flags are the raw value 65544. Each property getter and setter casts Options to BaseOptions before indexing Int or Float. The static constructor builds the OptionDefCollection through casts to List<OptionDefBase>, and it moves most arguments of the out_mode definition through a throwaway local.

The real maintenance hazard is the instance constructor. It hands the base class the literals "anlmf", the description text, true, true and false, even though ConstKey, ConstDescription, ConstSliceThreading, ConstTimeline and ConstCommands already hold those values. The doc comment has to tell readers to keep them in step. I want the constructor to pass the Const fields directly, so the values live in one place and that warning can go. The static constructor's flag arguments should also use ConstFlags1 rather than repeating 65544.

For the magic numbers, I plan to write ConstFlags1 as AvOptionFlags.AudioParam | AvOptionFlags.Filtering and the pin format as SampleFormats.FLTP. I need to confirm that those enum members really have the values 8 and 65536 (which add up to 65544) and 8. A wrong guess would quietly change what gets registered. The tidy-up could go further and build the definitions with a collection initializer, but plain Add calls on a named local keep the order and the comment about out_mode's 0 to 3 range easy to follow. The sibling anlmdn wrapper is getting the same treatment, and the two should stay alike.

The casts I drop must really be redundant. Calling Add directly on OptionDefCollection and EnumValueCollection only matches the old calls if those Add methods are the inherited List and EnumValueCollectionBase members and nothing hides them with a different signature. That needs a look. The mu definition passes 0.75 with integer bounds 0 and 2. It must still bind to the double-typed overload it used before. The eps and leakage definitions keep float literals, so they stay on the float overload.

For out_mode, the old getter turned a null int into a null enum and otherwise cast the stored number. The setter did the reverse. A nullable cast in each direction does the same thing: null stays null, and an out-of-range stored number such as 7 still comes back as an undefined out_modeEnum member, not an error. The summary comment on the property already states this, and it stays true. The other properties become expression-bodied accessors over Options.Int and Options.Float, and that only works if Options exposes those indexers without the BaseOptions cast. The Description and DefaultValue attributes keep the same text and values, now with short names.

A test should build the filter and check the key, the description and the three booleans. It should check both input pins and the output pin, with their names, indexes and single format. It should also check every option definition in order: name, help text, default, minimum, maximum and flags. That includes the four out_mode entries and the 0 to 3 range. On out_mode it should round-trip null, each defined member, and a stored integer outside the enum.